The static flag in StateChanger that tracks whether server ads still have to be stopped is called ShowBanners2. That name suggests a second banner toggle, so it is easy to confuse with ShowBanners and hard to read correctly. Rename it so the name says it records whether server ads are running, with no change in behaviour.

Today ShowBanners2 starts as true in the startup method, with a comment saying this makes the first frame with Adinit false call serverADStop once. The update logic is edge-triggered. When Adinit is true and the flag is false, it sets the flag back to true. When Adinit is false and the flag is true, it calls TalriNix.SDK.Natives.serverADStop(1) and clears the flag. So the flag really means "server ads are considered running and have not been stopped yet." It has nothing to do with showing banners. I am renaming it to ServerADRunning, which fits the existing SDKServerADObj naming, and I am not folding it into ShowBanners, since they track different things.

This is a pure rename. The initial value, the conditions and the single stop call stay exactly as they are. The field is public static, so other scripts may read or write ShowBanners2, and I still need to search the project and update them. Unity does not serialize static fields, so no scene or prefab data is affected. A test should check that serverADStop runs once on the first frame with Adinit false, runs again only after Adinit turns true and then false, and that the AdMob banner path does not change.